When the normal or angel record file is empty or malformed, loading the records throws, but the file stays open. Later attempts to rewrite or replace that record file can then fail. Loading should release both record files on every path, whether it succeeds or fails.

Load opens "pdata/normal.flyfrecord" with File.OpenText and closes it only with readfile.Close() at the end of the normal path. It then reuses the same variable for "pdata/angel.flyfrecord". Several things can throw before Close runs: the "No info in record file" exception when the first line is null, int.Parse on a bad line, or a NullReferenceException when the file ends without an "End" line. Any of these leaves the reader, and so the file, open. I could wrap each read in try/finally, but a using declaration on each StreamReader does the same job with less noise. A using variable cannot be reassigned, so the angel file needs its own reader, angelfile, and the loop reads from that. The explicit Close calls can stay, because disposing an already closed reader does no harm. The using declarations dispose when Load returns, so the normal file is still released in time.

To test this, I would make Load throw on a bad or empty record file, then check that the file can be opened again for writing straight away. I would do this for both the normal and the angel file. A well-formed pair should still load the same lists as before.